The context-menu "Edit" buttons in the CAMConvert tree nodes (export settings, station, settings, files) are each registered with a hard-coded string ID written inside their own popup class. These IDs should come from one shared place, so that other code can refer to the same buttons reliably and the IDs cannot drift apart.

Right now `CreatePopup` in the export-settings node calls `AddPopupButton` with the literal "BtnExportSettings". It stores the result in `but1` and hooks `but1_ExecuteCommand` to it. The station, settings and files nodes follow the same pattern with their own literals. Anything else that needs to find or check one of these buttons would have to repeat the string by hand, and a typo in one copy would fail silently. I will move each ID into a constant on `MainClass`, next to the other add-in-wide members. I would rather use one shared location than a constant per node class, because the IDs are probably looked up from outside the node classes. Each constant should keep exactly the old string value, so nothing that already matches on the text breaks.

While I'm in each method, I'm also renaming the `but1` local to `editButton` for readability. I'm leaving the handler name `but1_ExecuteCommand` as it is to keep the change small. The constants `BTN_EXPORTSETTINGS_ID`, `BTN_EDITSTATION_ID`, `BTN_SETTING_ID` and `BTN_FILES_ID` need to exist on `MainClass` before this compiles. A test should check that each popup still creates its button under the same ID string as before, and that clicking it still fires the edit handler.